Test paths for locating an active UI object cannot pick out one row of a list, because every list item built from the same template carries the same name and the lookup always lands on the first. Tests need to address a specific row, such as the third item, by a path.

Today the lookup matches the first path segment against a root's name. It then resolves the rest with a single `t.Find` on the joined remainder, and returns the object only if it is active in the hierarchy. `Find` returns the first child with a matching name. The new list windows (equipment, food, missions, area types) build rows with `BuildMultipleItem`, and those rows probably all share the template's name. So no path can reach a later row or anything under it.

I'll resolve the remainder one step at a time with a recursive helper. A step written `Name[n]` picks the n-th direct child named `Name`, counting from 0. Any other step falls back to `Find`. The step only counts as indexed if the `[` is not at position 0, the step ends in `]`, and the text between parses as an integer. Otherwise the step is treated as a literal name, so names containing brackets still work. A null at any step, or an index past the count, yields null and falls through to the existing "no active object" error. A test should pin down that `[1]` reaches the second same-named row, that a plain name still works, and that an out-of-range index throws.